The XML doc comments in the core library still point at sections of an internal design document, for example "설계서 §5.1, §6.4" and "§5.5". Readers of the source or the generated API docs can't follow these references. The comments should explain themselves without leaning on that document.

The FrameFormat summary says that the data format string is propagated the same way to every tab attached to a port, and it cites 설계서 §5.1 and §6.4 for that. The doc comment on the Common array, which lists the dropdown options such as "8N1" and "8E1", cites §5.5. These section numbers mean nothing to anyone without the design document, and they will quietly go stale if its sections get renumbered. The prose already carries the meaning, so I am only dropping the parenthetical citations. I am not rewording the sentences.

The same cleanup applies to RateEstimator and FakeSerialPort, which carry the same kind of § citations. The UTF-8 decoder summary mentions TERM_TEXT mode, an internal label, so I am recasting it as "텍스트 보기용". Other § references may remain elsewhere in the project and still need a search. Nothing changes at runtime. The Common values and the parsing range stay as they are, so no test is needed beyond a clean build.